The Look command reports the scene name, the input controller, visible texts and buttons, but it says nothing about on-screen toggle controls. That leaves a caller unable to see which toggles are present or what state each one is in. Look should also list visible toggles along with their current state.

Look builds its report with a StringBuilder. It appends the scene name and the current input controller, then loops over the visible texts and over every UIButton that is active in the hierarchy and not hidden. Each button is printed with its path and, when its controlState is OVER, a "(highlighted)" marker. UIStateToggleBtn objects are never queried, so toggles are simply left out. The fix is a third loop of the same shape: FindObjectsOfType for UIStateToggleBtn, the same activeInHierarchy and IsHidden filter, and a "toggle:" line that uses PathOf for the path.

A button's useful fact is whether it is highlighted. A toggle's useful fact is which state it is in, so I print StateName rather than copying the highlight check. I am assuming StateName gives a readable name for the current state; that still needs a look. I also update the comment above Look to mention toggles. I have not checked whether a UIStateToggleBtn could also be matched by the UIButton search and end up listed twice, so that needs a look too. A test should set up a scene with one visible toggle and one hidden toggle. It should assert that only the visible one appears, and that it appears with its path and state name.